The service entry code is hard to read. It spells out long namespace paths every time it uses the HEP helper or the installer product code. It casts the graphics helper to an interface just to call ToString and DeleteFile. It hard-codes the application name as the event log source, and a local variable is named only "temp". Please tidy this code so it reads cleanly and uses the project's shared application name. Behaviour must stay exactly the same: what gets logged, under which source, when the graphics file is deleted, and how the product code is built.

The class has several paths that do the same kind of work. The graphics cleanup builds a Commons.Helper.GraphicsManufacturerHelper. It casts that object to Commons.Interfaces.IGraphicsManufactureFileInfo to get its text into a variable called temp. If the "GraphicsInfoProcss.LogJsonOnUpdate" flag is true, it writes that text to the event log with the literal source "IXVEVO Touchpoint Analytics Client". It then casts again to call DeleteFile. The account-name setter wraps its change in Commons.Objects.FileVersioning.Instance.BeginTransaction and Commit. Two update paths strip the braces from TaInstallerUtils.PRODUCT_CODE and create a HEPHelper, each through a fully qualified path that runs across several lines.

Nothing is broken. The problem is that the intent is buried under namespace noise and casts. The source string is also a second copy of a name the project already holds centrally. If that name ever changes, this log entry would drift away from the rest.

My plan is to add using directives for TouchpointAnalyticsClientCommons.Code.TouchpointAnalyticsClient.Commons.Utils and TouchpointAnalyticsClientCore.Code.TouchpointAnalyticsClient.Core.HEPCommunication. Then I can write TaInstallerUtils, HEPHelper, GraphicsManufacturerHelper and FileVersioning by their plain names. I will rename temp to manufacturerInfo and pass TouchpointAnalyticsClientConstants.ApplicationName as the source. Dropping the interface casts depends on one thing: DeleteFile must be public on the class, and the class must override ToString. If IGraphicsManufactureFileInfo implements either member explicitly, the direct DeleteFile call will not compile. Worse, a direct ToString call would quietly fall back to object.ToString and log the type name instead of the file content. So I need to check that class before I remove the casts. If a member is explicit, keeping one typed interface variable would be the honest choice.

Name resolution needs care as well. Inside IXVEVO.TouchpointAnalyticsClient.Core, the old Commons.Helper and Commons.Objects prefixes resolved against the IXVEVO.TouchpointAnalyticsClient.Commons namespaces. I have to confirm that the short names GraphicsManufacturerHelper and FileVersioning still bind to those same types once the new usings are in place. Some other using may be needed, and the new Utils namespace must not bring in a same-named type that makes a call ambiguous or binds it to the wrong class. I also need to confirm that TouchpointAnalyticsClientConstants is reachable here and that ApplicationName holds exactly "IXVEVO Touchpoint Analytics Client". The event source has to stay the same, or entries will land under a different source and may need a source registration that does not exist. I will leave the Commons.Utils.EventLogUtils call qualified as it is, since it already reads well enough.

Everything else stays as it is. The text is still captured before DeleteFile runs, so the content can be logged after the file is gone. The logging stays behind the same configuration flag. The product code still has "{" and "}" removed before Connect. Monitoring is still suspended or resumed only when Connect returns true, and the service still starts first on the resume path. The setter's transaction still wraps only the log line and the AccountName assignment.

A test should check four things. With the log flag on, the cleanup writes the graphics file's real content under GRAPHICS_INFO_JSON, using the unchanged source name, and it does not write a type name. The file is deleted after that capture, and it is deleted whether or not the flag is set. A product code like "{ABC-123}" reaches Connect as "ABC-123". A build of the whole project will catch any ambiguous or missing type names from the new usings.